Outside the tutorial, activating the titan power button still reads the tutorial's rules when deciding whether to show the spend token, which can fail when no tutorial data is loaded. The tutorial's free-use rules should only be consulted during the tutorial.

In the activation branch of UISpecialOrbController, the spend-token condition reads as isTutorial && (mana clause) || (titan clause), followed by || !isTutorial. Because && binds tighter than ||, the titan clause stands on its own, and the existing comment already says so. For a TitanPower orb outside the tutorial, the mana clause short-circuits to false, so data.rules.freeTitanPowers is read. The overall true/false result is actually the same as the intended grouping, since !isTutorial makes it true anyway. The real harm is that read: outside a tutorial, data or its rules are probably not set up, so it may throw or rely on stale state.

The smallest fix is to put the two type clauses in one parenthesised group under isTutorial, then drop the misleading sentence from the comment. Checking !isTutorial first would also work, but it would reorder a condition that people already read one way. A test should check two things. A titan power activated outside the tutorial shows the token without touching the rules. In the tutorial, freeTitanPowers and freeManaBundles still hide the token for their own type only.